The standalone OpenCode server host always launches "opencode serve" with only the resolved default environment and no working directory. A caller cannot pass the provider API keys or other variables the server needs, and cannot say which project directory it runs in. Once the host has started a server, it also cannot stop it. Stopping is needed when settings change or the server turns unhealthy, so that the next request brings up a fresh server. Owned OpenCode runtimes should honour configured environment and directory, and should be restartable.

Today EnsureStartedAsync takes the gate and picks a free loopback port. It resolves the environment through CliEnvironment.ResolveAsync with null as the extra-variables argument, then calls CliProcessLauncher.Start with a null working directory. It polls AcceptsConnectionsAsync until the server accepts connections, checking against startupTimeout, then caches _process and _baseAddress. The only way to change how the process was launched is to dispose the whole host. The new options type carries EnvironmentVariables and WorkingDirectory and builds an owned RuntimeKey from the directory, so the host has to accept those values and pass them into the launch.

I'm adding two optional parameters, environmentVariables and workingDirectory, after the cancellation token. That way existing positional callers still compile. I hand the variables straight to CliEnvironment.ResolveAsync, which already takes that slot, instead of merging them here, and I pass the directory to CliProcessLauncher.Start. One caveat: when a process is already cached, EnsureStartedAsync returns its address and ignores new arguments. A caller that changes configuration has to stop the server first. That is why StopAsync exists. I'd rather not silently compare settings inside the host.

StopAsync takes the same _gate so it cannot race a start. If no process is cached it does nothing. Otherwise it calls CliProcessLauncher.StopAsync with a five-second grace period, disposes the process, and clears both _process and _baseAddress so the next EnsureStartedAsync launches again. The lifecycle manager that reads the options will need to call these methods. I should check that DisposeAsync still behaves correctly after a stop.

Tests should cover several cases. Calling StopAsync twice should be harmless. After a stop, EnsureStartedAsync should produce a new address and process. Environment variables and the working directory should actually reach the launched process.